The first arrest warrant notification text gets passed through string.Format even though it has no placeholders, which is pointless and misleading. Make it a plain string literal so that the code is clearer and any later edit to the text carries no formatting risk.

When the player escapes in a vehicle, the code builds two notifications. The second, message2, really needs string.Format because it fills in the model, colour and plate. The first, message1, is a fixed warning wrapped in string.Format with no arguments. That call adds nothing and suggests placeholders that are not there. It also means that if someone later adds a literal brace to the text, it would be read as a format item and probably throw at runtime.

I am assigning the literal directly and leaving message2 as it is. The text keeps its ~r~ and ~w~ colour codes and the \n break, so UI.Notify receives exactly the same string as before and behaviour does not change. Nothing else needs changing. A test, if one were practical, would only confirm that message1 still equals that literal.